The transfer form cannot be opened from the fentaDex launcher today, because the start module only knows frmLicenseExchange and frmExchange. We need to be able to start frmTransfer from the command line as either the requesting or the replying side, for a given office, date and optionally a chart and admission. This lets it be used and tested like the other forms.

PrepareForm dispatches on a(0) and builds frmLicenseExchange or frmExchange from the positional arguments. Anything else falls through to Return Nothing. The usage text lists only those two forms. I am adding a frmTransfer case that follows the frmExchange pattern. An empty a(3) defaults the date to today in yyyyMMdd. I look the jinchal and bsCode up with bshJinchalSeek using chart a(4), admission a(5) and that date. If an office is given in a(2), it overrides the looked-up jinchal. The form gets SignedInUser. TRANSFERINDEX is set when a(1) is "reply". PJinchal is a(2). firstSetting receives chart, admission, date, jinchal and bsCode. A False result returns Nothing, as the other cases do.

The EMRSIGN value comes from a(6) through Val. I put it on modExchange.EMRSIGN instead of a form field, and I drop the form's own EMRSIGN and the unused EMRSignAuto field. Any code that still reads the old field needs a look. The usage string gains a frmTransfer line. Tests should cover four things: which charts each side, office and tab lists; that a list row opens the transfer and its history; that a history row is refused with the right message for another office or a non-office-change row; and that saving a request works. The grid click helper in the exchange tests becomes a shared Grid.Raise so both test classes can use it.